There are a few small redundancies in the sidebar code. The ticker click handler converts a string to a string. The energy price scraper builds a local substring that nothing ever reads. The settings combo box casts the enum values array for no reason. These should be removed so the code is cleaner and raises no compiler or analyzer warnings, with no change in behaviour.

In ticker_MouseLeftButtonUp, the handler reads the TextBlock's Text property and then calls ToString() on it. Text is already a string, so that call does nothing and can go. Inside the energy parsing try block, a local `s` is assigned `pageCode.Substring(indx, 800)` and never used. The lines after it recompute that same substring inline. I only want to drop the dead local here. Removing it changes nothing: if that Substring throws because fewer than 800 characters follow `indx`, the later inline calls with the same arguments throw it anyway, inside the same try. Caching the substring for reuse would be tidier, but I'm keeping this a pure cleanup.

In the settings code, cbxFinanceSite.ItemsSource takes an IEnumerable, and Enum.GetValues already returns an Array. The cast to FinanceLink[] is not needed. Behaviour should be identical: the ticker click still opens the link, energy prices still parse, and the combo box still lists and selects FinanceLinkType.